When a project opens, the IDE restores its saved layout, but code that needs to act once that layout is back has no reliable signal. If the project has no saved layout file, nothing tells it the restore is over. As a result, project import never unblocks input or finishes. A room editor that was open when the project closed also does not come back when the project reopens. Restoring a layout should always signal its start and its end, including when there is nothing to restore.

Right now Load resolves the current project's layout file. If there is no project, or the file is missing, it simply returns. LoadLayoutFile reads module data, sets RestoringDesktops, feeds each gadget node to its load command, and clears the flag in a finally block. At no point is IDE.OnRestoreLayout or IDE.OnCompleteLayoutRestore thrown. The import path hooks OnCompleteLayoutRestore with DoOnce to unblock input, and probably to run import_project_end, and that hook depends on the event firing. So I'll throw OnRestoreLayout just after RestoringDesktops is set, before the gadget loop. I'll throw OnCompleteLayoutRestore in the finally block, so a gadget that fails to load still ends the restore. In Load, when a project exists but its file doesn't, I'll throw OnCompleteLayoutRestore directly. With no project there is nothing waiting, so it stays silent.

LoadLayoutFile is also reached from the load-layout command, which will now raise the same pair. Listeners that should only react after a project open probably need a look. A test should close a project with a room editor open and check that the editor goes away. It should then reopen the project, pump frames through the layout restore, and check that the room's editor is back.